The Outlook event provider classes do not compile, because their Dispose methods call Finalize() directly, which C# does not allow. These providers need to build, and they need to release their advised sinks and connection point both when disposed explicitly and when the garbage collector finalizes them, so COM event subscriptions are not leaked.

Every provider, including InspectorEvents_10_EventProvider, OutlookBarPaneEvents_EventProvider and SyncObjectEvents_EventProvider, implements Dispose as a call to Finalize() followed by GC.SuppressFinalize. C# rejects a direct call to Finalize, and none of these classes declares a destructor, so there is no teardown path at all. Adding a destructor alone would not fix it, because Dispose still cannot call it. Copying the unadvise loop into two methods per class, across about twenty providers, would invite drift. I plan to route both paths through one shared helper, EventSinks.Unadvise. It takes the provider, m_ConnectionPoint and m_aEventSinkHelpers. Dispose calls it and then suppresses finalization. A new destructor calls it as well.

The helper has to tolerate a provider that never advised anything, where the connection point and sink list are probably null. It also has to cope with running on the finalizer thread. It probably should lock on the provider, the way the add_ and remove_ methods use Monitor on this. Because GC.SuppressFinalize follows Dispose, the finalizer should not repeat the work, but a second Dispose call should still be harmless. Tests should check that Dispose unadvises every sink and releases the connection point, that disposing twice does not throw, and that an undisposed provider is cleaned up when it is finalized.